Running a query with Ctrl+Enter in the SQL editor should not change the text. Under Mono the key's character still arrives after the key press, which can slip a line break into the statement. Ctrl+Enter should run the statement, including its bind-parameter prompt, and leave the editor text exactly as it was.

The parameter test goes through Ui.Run, which probably runs the statement by a path that skips the editor's own key handling. So it never sees what Mono does: it sends WM_KEYDOWN and then queues the WM_CHAR for '\r'. The KeyDown handler runs the query, but the queued character probably still reaches the RichTextBox and inserts a newline, unless it is swallowed in the character phase too. I'll look at where txtEditor handles Ctrl+Enter and make sure the following '\r' is dropped there, not just flagged on KeyDown.

The test should drive the real path. I set EditorText, put the caret three characters before the end, inside the statement, and send Ctrl+Enter through the new Ui.Key helper. That helper queues the character before sending the key-down, so it arrives after it, the way Mono does. I answer the P_10 prompt, check the three rows, and then check that EditorText still equals the original SQL.